Database path code splits the per-user application data folder on a hard-coded backslash in several places, each written slightly differently. I want the database location worked out from the platform's directory separator, consistently across the app, so the path logic reads the same everywhere and the database is located consistently.

GetDBPath takes CurrentUserApplicationData, cuts it at the last literal "\" with LastIndexOf and Substring, and appends "\DalriZo.sdf". IndexerDB computes its shared DBPath the same way, so I am aligning both on IO.Path.DirectorySeparatorChar instead of the string literal. On Windows that character is the backslash, so the result there stays the same. I keep the Substring form rather than switching to something like Path.GetDirectoryName so the two places stay visibly identical. The trailing "\DalriZo.sdf" concatenation stays as it is in this function for now, even though IndexerDB moves to Path.Combine for mypath and the copy source (its connection string still concatenates "\").

The old comment claimed that a path without a backslash makes Substring throw. The comment needs rewording. LastIndexOf still returns -1 when no separator is found, so that case still throws and still needs a look. A test should pin down that GetDBPath returns the parent of the application data folder joined with DalriZo.sdf, and that it matches the folder IndexerDB.DBPath yields.